The targets and stars use one-letter fields such as `d`, `c` and `cc`, and parameters such as `s` and `m`. These names say nothing about what they hold. `d` in particular looks like a distance but is really a sum of coordinates used as a key in `correctT`. The names should state their meaning. Behaviour must not change.

In TargetTut, `d` is set in Start to the sum of the target's x, y and z. The trigger handler passes it to `StarSmartTut.correctT` with "Right", "Left", "Up" or "Down" whenever the star lands more than 9 units off an axis. A comment already calls it a key, but the bare `d` next to `dis` and `dist` looks like another distance. I am renaming it `positionSum`. That matches the star side, which keeps its own coordinate sum and compares it with the value it receives. Renaming both keeps the log lines and the spin formula in `correctT` readable as targetSum minus positionSum.

Target, StarSmart and StarSmartTut get the same treatment. `d` becomes `positionSum`, `c` becomes `pathIndex`, `cc` becomes `midIndex`, and `correctT`'s parameters become `side` and `targetSum`. The comments that mention the old names need updating too. This is purely a rename: the 9F and 8F thresholds, the expressions and the public `correctT` signature all stay the same. I still need to check scenes and other callers that may reference these members. A smoke test should confirm that a tutorial miss still produces the same spin correction.